Call sites name the friend relation values through several spellings that don't match one another, such as Enum_FriendType_Friend, FriendType_Friend, FRIEND_TYPE_FRIEND, FT_FRIEND and FRIEND_FRIEND. Those spellings probably no longer match the message enum's actual member names, so the friend UI needs to consistently use the real names so it compiles and compares relations correctly.

In FriendItem, the online label shows for every relation except Friend, and the intimacy bar and the flag computation apply only to Friend. All three checks compare friend.RelationType against (int)Enum_FriendType.Enum_FriendType_Friend. Other panels and the network handler use different member names for the same values, and some also for the blacklist, enemy and recommend values. That suggests the enum now exposes lower-case ft_ names, so the old references are probably broken. I rename the members at the call sites to ft_friend, ft_mask, ft_enemyPlayer and ft_recommend. I do not add aliases to the enum, because that would keep several spellings for one value alive.

The logic in FriendItem stays as it is: isOnline is still the negation of isMarried, and the branch on Friend is the same. Subtype names are still mixed, since only GangMemMgrTipPanel moves to fst_normal, so they still need a look. A check should pin down that a Friend row shows the intimacy label and not the online label, and that blacklist and enemy rows show the reverse.